When saving post-process executables for a statement template, the popup window closes as if the save succeeded even when one of the earlier inserts fails. Only a failure of the final insert keeps it open. The window should close only if every insert succeeds, so that partial failures are not hidden.

In the loop over the post-process rows, each iteration builds an insert into SelsalixTemplatePostProcess and assigns the return of genClass.ExecuteSQLQuery straight to Status. Each assignment overwrites the previous result, so by the time the if (Status) check runs, it reflects only the last row. A failure in any earlier row is lost, and the window.close() script is registered anyway. The comment above the check describes exactly that behaviour.

The smallest fix is to let any failure stick: Status is set to false when ExecuteSQLQuery returns false and is never set back to true inside the loop. I'm not stopping at the first failure or wrapping the loop in a transaction, because that would change what actually gets written. This keeps the current per-row writes. Status probably starts as true, which I still need to check. I also need to look at what happens when there are no rows at all. A test should make a middle insert fail and confirm the close script is not registered. It should also confirm that when every insert succeeds, the script still is.